The SIP transfer tests only check that a REFER with the right Refer-To header goes out. They never check what happens afterwards: that the PBX ends the transferred calls and the softphone drops back to on hook. The Transfers test also keeps reusing one call across the attended, ringing-consult and blind cases, and hangs up the consult call by hand. Because of that, a device left holding dead calls after a transfer would still pass. I want every transfer case, including the Samsung SCM blind-as-consult case, to confirm that each leg is removed and the phone ends up idle.

Right now Transfers starts one call to 201 and captures its id from the CONNECTED event. It then runs three scenarios against that same first call. After the attended case it hangs up the consult call itself, resets n to the event count, and goes on with the same sFirst for the ringing-consult case and then the blind case. Each scenario stops once LogMatches or SipLog shows the expected Refer-To. The Samsung test works the same way: it sees HELDXFER on the first call and the Replaces REFER, then stops. Nothing checks whether the REFER actually ended anything on our side.

That gap is the problem. A transfer only counts as done when the PBX accepts it and clears the legs, so the softphone should see CONNECTIONREMOVE for each transferred call and go to ONHOOK. Reusing sFirst hides this. If the first call really ended after the attended transfer, the later scenarios would act on a dead connection. If it did not end, the test has no way to notice. The manual Hangup of the consult call also covers up a leg the transfer should have cleared by itself.

So I want each scenario to start from a clean, connected call. I'll pull the count-events, MakeCall("201"), wait-for-CONNECTED sequence into a small helper, Connected. It returns the call id and hands back the starting event index through a ByRef parameter, so later waits only look at events from that call onward. A second helper, AssertTransferred, takes the host, that index and a ParamArray of call ids. For each id it waits for a CONNECTIONREMOVE event and labels the assertion with the id, so a failure says which leg stayed up. It then waits for ONHOOK. A ParamArray lets the blind case pass one id and the attended cases pass two. Putting a helper call at the end of each scenario is clearer than chaining state through one long call.

In the ringing-consult case I'll wait for RINGBACK on the consult call instead of DIALING. The comment says the point is to complete while the far end still rings. DIALING could come before the PBX is actually alerting 203, so RINGBACK pins the intended state before TransferComplete. In the Samsung case the blind transfer turns into a consult call, so the test has to capture that extra leg's id (the non-first call reaching DIALING) and expect both legs to be removed. Otherwise ONHOOK could be asserted while the consult leg still lingers.

Edge cases: all waits use the same starting index n, so a CONNECTIONREMOVE left over from an earlier scenario cannot satisfy a later one. Each scenario reassigns n through Connected. ONHOOK is checked after all removals, so it reflects the final state. The 10-second timeouts stay as they are.

These assertions may fail if the device or the test PBX does not yet clear the legs after a REFER succeeds. That handling, for example reacting to the transfer result or the PBX's BYE, still needs a look. The tests should pin down that every transferred leg is removed, that the softphone reaches ONHOOK after each transfer style, and that the Samsung consult-style blind transfer cleans up both calls.